In TriggerAudioModifier, the array holding every AudioType value is named `cast`. The name describes how the array is built rather than what it holds, which makes the code that fills in volume entries harder to read. The variable should get a name that says it contains all audio types, with no change in behaviour.

The method builds an array of every AudioType value with Enum.GetValues and Cast, and stores it in a local called `cast`. If volumeTypes is empty, it adds a VolumeType for each value. Otherwise it loops over the same array and uses Any to check whether each type is already listed. The name `cast` comes from the LINQ call that builds the array and says nothing about its contents. A reader has to trace it back to see that it is the full enum. I'll rename it to `allTypes` so both loops read naturally.

This is a rename of one local. I only need to update its declaration and its two uses, in the foreach over `v` and the foreach over `type`. Nothing outside the method can refer to it, so no other code needs to change. Behaviour stays identical, so no new test is needed. Any existing check that missing types are filled in and existing entries are left alone should still pass unchanged.